In the sim code that decides whether to warn about a newly placed pipe, the neighbour lookups go into variables named `ringleft` and `ringright`. The names suggest rings, but the values are the ranges to the left and right. I want them renamed to match what they hold, so the warning logic reads correctly, with no change in behaviour.

The method looks at the cells to the left and right of `pos` and fetches the range of the given `type` containing each one through `_ranges.FindRangeThatContains`. If at least one neighbour has a range and the left one is either missing or has `infraactive` set, it returns whether the right range exists and is inactive. Otherwise it returns true, so it warns. The variables holding these results are called `ringleft` and `ringright`, which is misleading. Nothing here is a ring; they are ranges, and the comments around the condition talk about "neighbouring pipes".

I am renaming them to `leftrange` and `rightrange` and leaving the control flow, the conditions and the comment untouched. The existing comment already explains the asymmetric left/right handling, so I am not restructuring it. The behaviour stays identical, so no new test is needed. Any existing tests covering the no-neighbour, active-left and inactive-right cases should still pass unchanged. The other files changing alongside probably need similar renames, which still needs checking.